The file in the AlteTra.Model.RepriseCiel namespace imports many namespaces it no longer uses. Examples are Valdera.Kernel.Query, Arithmetics, Server.Database, Exceptions, Server.Application, Character, Array and AlteTra.Model.Helpers. This clutters the file, hides its real dependencies and triggers unused-using warnings. Only the imports the code actually needs should remain, and behaviour must not change.

The file's header carries a long list of using directives that appear to be left over from earlier code. Among them are Valdera.Kernel.Query, Valdera.Kernel.Arithmetics, the two Server namespaces, Exceptions, Character, Array and AlteTra.Model.Helpers. I keep the ones the body probably still relies on: Collections, Domains, Core, DateTime, Expressions, AlteTra.Model.Salaries and AlteTra.Model.Main. The same cleanup is happening across other model files, so this file should follow the same pattern. I am not rewriting any code or switching to fully qualified names; the only goal is to drop directives that nothing resolves against.

The main risk is extension methods. A using that looks dead can still bring in an extension or a type that the body resolves only through that namespace. Removing it then breaks the build, or quietly binds a call to a different overload. A clean compile with no new warnings is the real check, and the existing tests around the RepriseCiel import should pass unchanged.